Feature checks across the view models use bare numeric string codes such as "101", "103", "401" or "602", both to test whether a feature is on and to look up its name, link or logo. The codes say nothing about which feature they mean, and a mistyped code fails silently. Every feature reference should read by meaningful name, with behaviour unchanged.

In this view model the sub-tab list is built by calling Configs.IsFeatureEnabled with "101", "102" and "103". The "103" tab also reads its title from Configs.Features["103"].Name. The other view models do the same thing with other codes, passing them to Features, GetExternalWebLink and GetLogoUrl. A reader has to know the config scheme to tell that "103" is the My Posts tab. A typo in a code compiles, and the tab then just goes missing. I'll introduce named constants in the Definition namespace that hold the same string values, for example NewsAndOffers, FavoriteNews and MyPosts. That means importing Zalvenia.ElreRio.Core.Definition in each affected file. I'll use plain string constants and not an enum, so the Configs API keeps taking strings and nothing downstream changes.

Each name has to map to exactly the code it replaces. The same constant is used for the enabled check and for the Features index, so the two can't drift apart. Config keys that are already named, such as "PartnerLifeStyle" and "PartnerMotor", stay as they are. I won't touch the existing quirks either, like the _visible gate and indexing Features directly. A test should check that each constant equals its old code and that the tab lists built for a given feature set stay the same.